Several tank behaviours have no test coverage in the other-tanks suite. Nothing checks that draining energy turns the battery display to its empty sprite, or that a player who has already respawned can be destroyed again. For the 3D tanks, nothing checks that RotRight cancels RotLeft, or that Jump actually moves the body. Regressions in any of these would go unnoticed. These are the controls and feedback players rely on most. The suite should exercise them so that a broken rotation, jump, empty-battery display or second death fails a test.

The energy test raises the battery to its full sprite and then moves straight on to teleporting, so the low end of the scale is never reached. I want to send ReduceEnergy with 8 to the Energy object and expect the Battery_0 slot to show Battery_Empty. That amount is larger than the single AddEnergy before it, so it also probes what happens when more energy is taken than the tank holds. The respawn test stops once the scene has loaded a second time. A second death matters because the respawned Player is a fresh object. After one frame I apply 99 damage to Player/Body, run 20 seconds and require Player to be gone, with Host.Errors still empty.

For the 3D tanks, the Tank3D fixture gives ModBody only an AudioSource. RotLeft, RotRight and Jump probably work through ModBody's rigidbody, so without one the test has nothing to read and the scripts may hit a missing component. I'll add a Rigidbody there in the fixture instead of building a separate rig, so every test using Tank3D gets the same physics setup.

I'll put the checks in one static helper that takes the tank as a MonoBehaviour and finds Body/ModBody. That way the Player_3D_2_CS test and the MegaBullet test share the same assertions. The helper sends RotLeft and expects a non-zero angular velocity. It then sends RotRight and expects exactly Vector3.zero, which pins down that the two cancel rather than stack. Finally it sends Jump, runs 0.5 s and requires a positive vertical velocity. The half second covers the jump's 0.4 s push plus some slack.

The edge case is gravity direction. In the main tank tests gravity is reversed, so the matching check there expects a downward jump. These tanks have normal gravity, so upward is correct here, and the helper should not be reused where gravity is flipped. I call the helper right after the first Host.Frame, before any velocity is set on the body or anything is fired. That keeps the later assertions about shell velocity independent of the jump. Each test still ends by asserting Host.Errors is empty, so any missing-component error surfaces there.